The TS wrapper class CTSWrapper still keeps raw unsafe pointers to the muxer and STC-sequence objects, and declares its lifecycle members as overrides of the shared mux base class. That ties it to a native muxer model, so it does not fit the managed ts_comp muxer or a controller that drives the TS, DB and FS stages in turn. The TS stage needs to hold ordinary managed references and offer drive type, buffer size, create, initialize, pause, resume, clean, termination and version queries as plain public members. Callers can then drive it through its interfaces like the DB component.

Right now CTSWrapper keeps `tsMuxer` as a `ts_comp.CTsMuxer*` and `stcSequence` as a `ts_comp.CStcSequence*`, both declared unsafe. Every member that touches them has to work through pointers. SetDriveType, SetBufferSize, Create, GetTSCoreVersionNumber, Clean, Initialize, Resume, Pause and Termination are all marked `override`, so they rely on matching virtual members in `MuxBase.CMuxBase`. Meanwhile `cm2ts` and `progress` are already plain references, so the class mixes two ownership styles.

I'm writing the rest of the wrapper, in a second partial file, against the managed ts_comp types. There AddEs appends to `this.stcSequence.EsList` and M2TS works with a list of `CM2ts`. A pointer field cannot take part in that kind of member access on a managed object. So both fields become plain `ts_comp.CTsMuxer` and `ts_comp.CStcSequence` references. The DB component is also dropping `override` on Initialize, Cancel, Pause, Resume and Termination. The lifecycle contract probably moves out of CMuxBase's virtual members and into the interfaces: ITSComp here and the IMuxComp the new controller holds as `m_pCurrent`. I still need to check what CMuxBase declares after this, in case a leftover virtual member produces a hiding warning.

I could mark the members `new` instead of dropping `override`. But that keeps a pretend inheritance relationship and leaves dispatch dependent on the static type. Plain public members that implement the interfaces let the controller call the TS and DB stages the same way. GetTSCoreVersionNumber keeps its `unsafe` modifier because it still builds a string from the char pointer that `CTsMuxer.version_no_ref()` returns. That conversion stays as it is. Clean and Initialize also keep `unsafe` for now. Once the pointer fields are gone they may no longer need it, and that is worth a look.

The edge cases mostly come down to null. A pointer that was never assigned and a null reference both fail, but differently. AddEs guards this with CheckM2TS before touching `stcSequence`. Clean and Termination need to tolerate a muxer or sequence that Initialize or Create never set. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay on the bool-returning members, so existing callers see the same return marshalling.

A test should build a CTSWrapper and drive it only through its interfaces. It should call SetDriveType with DRIVE_BD, SetBufferSize, Initialize, Create, Pause, Resume, Termination and Clean, and check that each returns the expected bool without a base class supplying anything. It should check that GetTSCoreVersionNumber still returns a non-empty string. It should also check that an elementary stream added through AddEs ends up in the sequence's EsList, and that a reference set once stays the same object across calls.